Screens that bind to the CNC command data class don't refresh when one of its values changes in code. The class says it supports change notification, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never tells the UI, so bound fields keep showing old values. Every property change should update the bound screens straight away, without them needing a manual rebind.

The class declares a PropertyChanged event, and its summary says that is there to satisfy INotifyPropertyChanged so screens can bind to this class. Nothing ever raises the event. Every setter (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) just writes its backing field and returns. Bindings attach to PropertyChanged, but they never hear about updates made from code, so the UI goes stale. The fix is to raise the event from each setter. I'll add a small protected helper that takes a CallerMemberName-defaulted property name, so each setter only has to call it with no arguments. That avoids hard-coded name strings that could drift out of step after a rename. The null-conditional invoke covers the case where nothing is subscribed. The helper is protected so a derived class could reuse it. The file needs a using for System.Runtime.CompilerServices, which is probably missing. I'll also reword the event's doc comment, because it should describe the real behaviour.

I won't add an equality check before raising. The change stays minimal and fires on every set, which is harmless for bindings. For doubles, that avoids deciding how NaN or tolerance comparisons should count as equal. A test should subscribe to PropertyChanged, set each of the five properties, and assert one event per set with the matching PropertyName.